Dragging a task onto a date node under "Categories" in the tree breaks for the "today" and "tomorrow" nodes. The drop should set the task's calendar date to today or tomorrow, respectively, so rescheduling by drag and drop works without errors.

In the drop handler, the target node's parent text is checked for "Categories". Every child except "older" and "completed" is accepted, and then its Name goes through Convert.ToDateTime to set calDate on the action row. Nodes named "today" and "tomorrow" are not date strings, so that conversion fails. The node name is an identifier, not a date. The exclusion-list check also lets through any other category node the tree might have, and that would fail the same way.

I'll turn the condition into an explicit allow-list: only "today" and "tomorrow". The date then comes from DateTime.Today plus zero or one day, depending on the name. I won't try to parse the name, or store a date in the node's Tag, because that would mean changing how the tree is built elsewhere. dateEntered is still set to Today as before. A test should drop onto each node and check that calDate equals today or tomorrow at midnight. It should also check that drops onto "older", "completed", or other category nodes leave the row unchanged.